The sonar track chart code reads badly because the point visuals expose their core accessors under opaque three-letter names: `gik()` returns the underlying track sample, while `gim()` and `gin(...)` read and write the visual's selection state. Anyone working on hover, selection or depth dragging in `SonarTrackControl` has to look these up every time, which makes mistakes likely. These accessors should have descriptive names, both where they are declared and everywhere they are called. Chart behaviour must stay exactly the same.

`SonarTrackControl` drives the whole interaction model for track points through three cryptic methods on the point visuals. On mouse down over a hovered point, the control captures the mouse, selects the point's sample via `gik()`, and records the starting depth. During a drag it writes the new depth (`delta * 100`) to the sample and notifies the calibration track. The hover logic compares `gim()` against the `SelectedState` values `Normal`, `MouseOver` and `Selected` and changes state through `gin(...)`. The lookup that finds a visual for a sample uses `ReferenceEquals` on `gik()`, and `SetSelectedPoint` resets the previous selection to `Normal` through `gin`. The logic itself is reasonable. The names are what hide it.

The fix is a plain rename. `gik` becomes `GetTrackPoint`, `gim` becomes `GetSelectedState`, and `gin` becomes `SetSelectedState`. I am keeping the Get/Set method pair rather than turning them into C# properties, even though properties would be more idiomatic. Properties would change the call shape in every caller, and the rest of this code already uses the method style (`GetDepth`, `SetDepth`, `GetScreenX`). Keeping the shape makes this a mechanical, low-risk edit that reviewers can check by eye. A cleverer restructuring of the hover and selection code would mix behaviour changes into a naming change, so I am leaving every condition and call order exactly as it is.

The declarations also have to change, not just these call sites. That means `TrackPointVisual` and whichever type actually declares the selection accessors, probably `SelectableItem` or a shared base. Other chart items and controls that call `gik`, `gim` or `gin` need the same update. If any of these methods are virtual or come from an interface, every override and implementation must be renamed together. Otherwise an override would no longer compile, since it would have no matching method left to override. Those declarations and other users still need a look across the project, including any reflection or XAML bindings that might reference the old names as strings.

There are edge cases, though none come from the logic, since it is untouched. The lookup must keep matching by reference identity and not value equality, which the comment in that method insists on. The selected point must still keep its `Selected` look when the pointer leaves it. A point should only take the `MouseOver` look from `Normal`. The drag path must keep calling `NotifyPointEdited` with the same sample object it just edited.

The main check is that the project compiles with no leftover references to the old names. Beyond that, existing interaction tests should pass unchanged. If they are thin, a test should pin down a few things: selecting a point leaves the previously selected one `Normal`; hovering and leaving a selected point does not change its state; and dragging changes the sample's depth and raises the edit notification exactly once per move.